Each stub-backed test rewrites a database setting itself, pointing it at the stub's port before it opens its screen. Part 082 does this for the CloudConverterEndPoint setting, and Part 058 does the same for SmileServiceApiURL. Pointing the setting at the stub's port should happen once, when the run is started, not inside each test. That way tests never race to rewrite shared settings, and the app is already set up before any test begins.

Right now Screen() in Part082Tests begins with an UPDATE on Settings. It sets the CloudConverterEndPoint row to 127.0.0.1 on CLOUDCONVERTER_PORT, falling back to 13095. Part058Tests has its own SqlConnection helper just to do the same thing for SmileServiceApiURL with SMILESERVICE_PORT. So every test that opens these screens rewrites a shared row, and the port logic sits in the test code instead of in the script that chooses the ports. The plan is for ./run.sh start to point these settings at the ports it gives the stubs. The tests then just trust the setting. I drop the UPDATE here and fix the header comment to say the start script sets it.

The Run helper stays, because Screen() still inserts the distributor and its keys. In Part058 the Sql helper and the SqlClient using go away, since they were only there for that update. I still need to check that run.sh start actually writes both settings, with the same port variables the stubs listen on. If it doesn't, these tests will send to the wrong place. The existing test should still pass as-is: the converter data it checks in CLOUDCONVERTER_DATA only shows up if the setting was right before the test ran.